The user-ICD test class covers only a few of the numbered jobs. Creating a new ICD from a template, saving, pruning unused LNodeType and DOType entries, renaming the IED, switching the edition, and reading, setting or deleting DAI values have no tests. Any of these could regress without notice, and the saved file is what downstream tools read. I want tests for each of these jobs, written against the shared test fixture like the existing ones. Each test should pin the observable results: file contents, returned messages, IsChange, and the resulting XML.

The test class already follows a pattern. Each test starts from TestData.Icd() or TestData.IcdTemplate(), calls one UserICD operation and checks the XML or the return value. Tests are tagged by job number; Job 7 sits just below the point where I plan to insert. Jobs 2, 3, 4, 5, 6 and 9 have no tests, so I am filling those gaps in order. I am not touching production code here. The goal is to fix in tests the behaviour the fixture should show.

For Job 2, New(tpl, path, true) should first refuse an empty path with "ICD file is not defined". With a real path next to the template, it should return "" and set IcdFile. It should keep only the first logical device, LD0, and within it only the first MMXU instance. Then IsChange should be false, since a freshly written file has nothing pending. I also read the written file back and check it has inst="LD0" and no inst="LD1". This checks what is actually on disk, not just the in-memory model.

Job 3 is the richest case. I delete Ind1 from GGIO in LD0, expect IsChange to become true, save, and expect it to become false. Then I load the file into a fresh UserICD, because the assertions concern what Save writes. The reload should have the self-GOOSE marker, and DS1 in LD0's LLN0 should contain only Ind2. LD1's data set still references Ind1 exactly once. That probably means the cleanup is limited to the device where the DOI was deleted, and I want that boundary fixed in the test. The Services counts for ConfDataSet max, maxAttributes and ConfReportControl max are recomputed to 2, 1 and 3 for this fixture. GGIO_T must still exist. Save on an empty UserICD returns the same "not defined" message.

For Job 4 I call RemoveLNodeTypes on the device list, then RemoveDOTypes, and compare the surviving id lists in order. Checking the order as well as the contents catches any reshuffling of the DataTypeTemplates. For Job 5, IEDRefresh should return "", fire IEDRefreshEvent with the new name, update name and desc on the IED, and update iedName on the ConnectedAP under Communication. The ConnectedAP is the part most likely to be forgotten.

For Job 6, Edition starts at "1". Setting it to "2" should report 2007, revision B and empty restrictions through GetEdition, and set originalSclVersion on the IED. Setting it back to "1" should give 2003 and remove originalSclRevision entirely. I check that the attribute is null, not empty. I fetch the IED node after setting "2" and hold it across the switch back to "1", so this also asserts that the same node is edited in place.

For Job 9 I use Pos on CSWI. GetDAIVal_for_DOI reads ctlModel, and SetDAIVal_for_DOI changes it. Setting sboTimeout, which has no DAI yet, should create one with valKind "Set". DelDAI removes it, after which FindDAI returns null and the getter returns "" rather than throwing. All expected values depend on the fixture, so if TestData changes these tests have to change with it.